An enemy weapon's reach doesn't follow its configured range: after the weapon is set up from a config, range checks can still use a stale distance. Also, stopping an enemy's attack can still let a pending countdown fire a shot and leave the weapon not ready. Both should behave as expected.

When a weapon is set up from a config, `Init` copies `config.range` into `Range` but does not refresh `sqrRange`. The in-range check probably compares squared distance against `sqrRange`, so a weapon re-initialised with a shorter range keeps reaching as far as before. I'll recompute `sqrRange` from `Range` right where `Range` is assigned, so every `Init` keeps them in step. A test should pick a gun that has the player in range, re-init it with a config of range 10, and assert that `TargetInRange` on the player becomes false.

`StopAttack` turns off emission but leaves any countdown or cooldown coroutine running. A countdown can then still fire a shot after the stop, and a running cooldown leaves `IsReady` false. I'll call `StopAllCoroutines` and set `IsReady` back to true. This is blunter than stopping individual coroutine handles, but the code doesn't seem to keep those handles. Any other coroutine on the weapon would stop too, so that needs a look. The RPG branch in `StopAttack` stays as it is.